When a user edits a bank account statement transaction created by someone else, the permission check treats an empty Config lookup the same as a found one. A user with no config entry is not checked against the creator's user data as intended. The check should only be skipped when a matching config actually exists.

Right now, when oldEntity.CreatedBy differs from UpdatedBy, the code calls DTO.Config for the updating user and only falls through to the UserData lookup if Configs is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the branch never runs, so a missing config quietly skips the creator check. The intended meaning is "no config found," and an empty list means exactly that. So the condition should also accept Configs.Count == 0.

I'm keeping the null test and adding the count test with a short-circuit OR, so the count is only read on a non-null list. The same pattern appears across many models that return early on `Configs != null`. Those need the inverse fix, `Configs != null && Configs.Count > 0`, so that all of them agree. A test should cover three cases: an empty config list leads into the UserData path, a non-empty list skips it, and null still leads in.